The ticket view can only be set up by hand, with each value (base tickets, super boost, item boost, streak) passed in separately. It needs a simple way to show what an action earns in the running style challenge event. Callers also need to know the total multiplier applied to the tickets.

Today the view only offers ConfigureTickets. It takes base tickets, a super boost bonus, an optional event boost and a combo value, where 1 means no effect and a null boost means none. Every caller has to gather these from EventManager on its own. I'll add BindEvent, which reads EventManager.Instance. It casts ActiveEventController to StyleChallengeEventController for CurrentBaseTickets and ComboStreak, and falls back to 0 when the controller is some other kind. The super boost is SuperBoostBonus only while IsSuperBoostActive() is true, otherwise 1. The item boost comes from GetCurrentMaxItemBoost() and is passed as null unless it is above 1, so the view matches its documented "no boost" meaning.

I'll also add a Multiplier property set to itemBoost times superBoost. It stays 0 until BindEvent runs. BindEvent currently ignores its activeEvent parameter and relies on the manager. Tests should check three things: the null item boost at exactly 1, the 0 fallbacks for a non-style controller, and the product in Multiplier.